The link schedulers only take links one at a time. Code that pulls many links from a page has to loop and tally the results itself. I want both the in-memory and Redis schedulers to accept a whole set of links with their per-link flags in one call and report how many were new.

Today `AddIfNew` on `LinkSchedulerInMemory` updates the incoming stats for the link's target. It returns true only the first time its HtmlNodeUrlTextHash is seen, and it returns false for invalid links or exceptions. The Redis scheduler has the same method, backed by a local Bloom filter with Redis set checks as the fallback. A caller with a page's worth of links has to drive that loop itself. I'll add a batch method that takes the links and the `isHrefOnParentUrlMultipleTimes` flags as parallel read-only lists and counts the true results. I'll put it in both implementations, and it probably also belongs on `ILinkScheduler`, which still needs a look.

I'm delegating to `AddIfNew` per item rather than writing a Redis-pipelined path. That way the stats updates, the validity checks and the error handling behave exactly as they do for single adds. Bulk round-trip tuning can come later. The two lists are expected to line up index for index. Tests should cover a mix of new, repeated and invalid links, and should show that a link repeated within one batch counts once. Both schedulers should return the same count for the same input.